The "open all" testing button decides which cars and arenas to skip using its own unlock-type check. The pickers, main menu and random picks each use a different one. All of them should agree on which items are never unlockable in play, so the tools behave like the game.

Right now the open-all loop in TestingMenuButtons skips any car or arena whose unlockedBy equals Arena.UnlockedBy.Default and adds every other id to openCarIds or openLevelIds. The other screens use different values for the same idea: PortraitScrollView uses UnlockType.None, CarSelectionScrollView uses NA, MainMenu uses PrizeType.NONE and BaseScene uses Rarities.DEFAULT. Since unlockedBy moves to the shared Utils.UnlockedBy enum, this check has to compare against Utils.UnlockedBy.None. That is the value every other place now treats as "not in play". NA is only an alias of None, so it would work too, but None is the clearer name.

One edge case is AlwaysUnlocked items. They are not skipped, so open-all adds their ids as well. If the open-id lists allow duplicates, that probably needs a look. The comment above the car check still mentions Arena.UnlockedBy and Default and should be reworded. A test should check that open-all opens every non-None car and arena and no None item.